The layout code that registers prefabs (transition toolkit, loading screen, overlays, menus, text effects, particles, and every enemy) goes through a small private helper. All it does is pass its arguments on to the engine's prefab registration. Anyone reading or extending the list has to look up that helper to learn that it adds nothing. Alongside a wider tidy-up of needless indirection in the headless harness, the registrations should call the engine's registration directly. Every prefab must keep its current name and builder, and behaviour must stay exactly the same.

Today `Layout` has a one-line static method, `Prefab(string name, Func<GameObject> build)`, whose body is just `return Engine.AddPrefab(name, build);`. `Prefabs()` calls it for every fixed prefab, from "TransitionToolkit" through "ScrollingItemCircle". `EnemyPrefab` also calls it to register each enemy's builder under the enemy's name. None of these call sites uses the returned `GameObject`; each is a bare statement. So the wrapper adds no defaulting, logging or validation. It is a second name for the engine call.

The trouble is readability more than correctness. Someone adding a prefab sees `Prefab(...)` and has to check whether it does something special before copying the pattern. Someone searching for where prefabs reach the engine finds only one `Engine.AddPrefab` call in this file, not the real list of registrations. In the player harness the same kind of clutter is going away too. `tap` will rely on `tk2dUIItem.Click()` reporting whether the item is disabled, instead of checking the `BoxCollider` itself. The state dump will iterate `Engine.Objects` directly, without the `ToList()` copy. Those parts probably depend on changes to the engine's object list and to `Click()`, and I still need to look at how they are handled.

I could go the other way and make the helper worthwhile, for example by checking for duplicate names in it. But the engine's registration is the natural place for any such policy, and other callers would benefit there too. Keeping a helper "in case" only preserves the indirection. Renaming it to something more descriptive would not help either, since it would still hide a single call. So I am deleting `Prefab` and writing `Engine.AddPrefab(...)` at every site, including inside `EnemyPrefab`.

Each edit swaps only the method name. The string key, the lambda or method group (`AbilityOverlayPrefab` is passed as a method group), and the builder bodies stay exactly as they are. A method group still converts to `Func<GameObject>` when passed straight to `Engine.AddPrefab`, so `AbilityOverlayPrefab` needs no change. This assumes its signature matches the parameter type the engine takes, which it must, since the old helper forwarded `build` unchanged. The `EnemyPrefab` closure captures `name`, `w`, `h` and the other parameters in the same way as before, because only the outer call changes.

`Prefab` was private to the static class, so no outside caller can break. I still need a project-wide search for any other `Prefab(` use inside `Layout`, in parts of the file I have not touched, because a leftover call would stop compiling. That failure would at least be loud. I should also check that nothing named `Prefab` in scope, such as a type or another overload, starts resolving differently once the method is gone.

A test should pin down that the set of registered prefab names is unchanged after layout setup. That covers every fixed entry and every enemy from the `EnemyPrefab` calls. It should also check that instantiating a few of them yields the same components as before: `InstructionOverlay` with its `goalText` wired, `BloodParticle` with `affectedByGravity` set, and an enemy tagged with its own name. On the harness side, tapping a disabled button should still print "NAME is disabled" and not advance a step. The state dump should still list every active UI item.